The monitoring tool's main window relies on helper classes with unclear short names: its event table model, its close-window handler and the task that updates the view when an event arrives. The exit confirmation reads its texts through an accessor that is equally unclear. The window should keep behaving exactly as it does today, but these parts should carry names that say what they do, so the code can be read and maintained.

Today the constructor sets the view mode and builds the event table model from a class named `fr`. The model has one "EVENT" column and starts with 0 rows. The close operation is set to do nothing, and a `fs` instance is registered as the window listener, so closing goes through that listener. `received` wraps each `MonitorEvent` in an `ft` runnable and posts it with `SwingUtilities.invokeLater`. The close listener shows a yes/no dialog and calls `System.exit(0)` only on a result of 0. It fetches its title and message through `SimpleMonToolGUI.asy(gui)`, which tells a reader nothing.

I'll name the helpers by their role: `NonEditableTableModel`, `ExitConfirmationListener` and `ViewUpdater`. Each construction site in this window changes with them, and the helper class files need the same renames. The other grapheditor renames follow the same pattern. Rather than loosening the private `properties` field so the listener can reach it, I'll add an internal static `propertiesOf(gui)` that returns the bundle, and switch both confirm-dialog lookups to it. Whether `asy` still has callers needs a look before it can go. None of this should change behaviour. A test should check that closing the window asks for confirmation using CONFIRM_EXIT_MESSAGE_TEXT and CONFIRM_EXIT_MESSAGE_TITLE, and exits only on yes. It should also check that a received event reaches the table through the event thread, and that the table keeps its single EVENT column.